The item bag cannot yet tell whether a cloth is one of the starting clothes that every role of the player's sex begins with. The new bag cell view and arranging need this, so that default clothes can be treated differently from bought or earned ones.

Today the item bag data class holds the new-item tracker and a HasEquip check for worn clothes, but nothing about default clothes. The lists of defaults already live in RoomData, split into m_ListMaleDefaultCloth and m_ListFemaleDefaultCloth. I'm adding one static check next to HasEquip so the bag cells and the control can ask the question in a single place and do not each re-derive the player's sex. The match is on the item type, ItemInfo.m_nType, against the right list.

There are edge cases. If there is no main player or RoleAttr, the check falls back to the male list. A cloth with a null ItemInfo counts as not default. This needs RoomData's namespace and System.Collections.Generic. Whoever uses it in the cells still needs a look. A test should cover a female role against a female default type, a male default type for a boy, and a non-default cloth.